Several test classes still hook native method bodies by hand. They install a body with NativeRuntime.SetMethodBody, box return values through IL2CPP.il2cpp_value_box with pointers to locals, and clear each hook in a try/finally. Other tests already use the HostBody disposable for the same job, so the suite mixes two styles. Each hand-written finally is another place where a hook can be left installed and leak into later tests. I want these tests to use the same disposable-hook style, with less boilerplate, while asserting exactly what they assert today.

In Misc10Tests the adaptive trigger baker test hooks two native methods. isClient returns a boxed bool read from the captured client flag. addComponent records the AdaptiveTriggerEvent argument and the class name of the closed generic argument. Both hooks are installed with NativeRuntime.SetMethodBody and reset to null in a finally block. The isClient body boxes a local copied into `answer` by taking its address and calling il2cpp_value_box against the bool class pointer. It works, but it needs unsafe pointer juggling and a nested try that pushes the whole test body one level deeper. The same pattern repeats in Pm058aTests and in BakerTests' Added recorder.

HostBody already wraps this: construct it with the method pointer and a delegate, and disposing it clears the hook. I'll declare each hook with `using var`, so both are torn down at the end of the method even when an assertion throws. That is the guarantee the finally gave. For boxing I'll use HostBody.Box. It moves the value-box call and the stack address out of the test, so the isClient body becomes a one-liner. The box has to happen inside the delegate, on every call, not once up front. The test flips `client` from false to true between two Bake calls, and the hook must observe the current value. The pre-boxed Entity in Pm058aTests is constant, so boxing per call there is harmless.

Elsewhere, BakerTests' Added keeps a list of HostBody instances instead of raw method pointers, and Dispose disposes each one. Pm046Tests carries a private Method<T> helper that duplicates the one in Pm037Tests. I'll make Pm037Tests.Method internal and call it from Pm046Tests. Files that start using HostBody need the Tests.Entities import; the rest still needs a look.

The test should still pin down the same behaviour. With client false, baking adds nothing. With client true, exactly one AdaptiveTriggerEvent is added, carrying TriggerButton.R2 and the Weapon mode. The native AddComponent is closed over the class named "ProjectM.Haptics.AdaptiveTriggerEvent". If the hooks failed to clear, later tests touching these methods would see stale bodies. Disposal order is reverse declaration, which doesn't matter here since the two hooks are independent.